Downloading an Excel template from the back-office screens gives an empty file. This affects the 应收账款 template, both sheets of the stock import template, the 商品调价单 template and the 批发特价表 template. Each download should be a real workbook whose header row carries exactly the columns its import reads. That way users can fill in the template and import it without errors.

Today the 应收账款模板 and 库存导入模板 properties of the Resources class just return new byte[0], and so do the matching template properties in the PriceTypeUI and WholesaleUI Resources classes. Whatever a user saves is an empty file. The images are handled separately: the navigation background pieces get blank placeholder bitmaps and the others return null. I am leaving those alone, since only the templates matter for imports.

I will put the workbooks into a Resources.resx and read them through a static ResourceManager. Its base name has to match the embedded resource name, which I expect to be "GARTEDOR.MainUI.src.Properties.Resources" because of the src folder. That is an inference, so I still need to check how the project file embeds the resx. Each getter casts GetObject to byte[]. A wrong base name makes GetObject throw MissingManifestResourceException, and a missing key returns null. The test should write each template to disk and read it with ExcelUtil.ExcelToTable. For the stock template it reads the 按条码导入 and 按商品编号导入 sheets; for the others it reads the first sheet. It should then assert the exact header column list for each.